When an alarm-state update message arrives with a state the observer doesn't handle, the exception escapes the async void Update method and can take down the Blazor UI process. Failures in updating the alarm caches should be logged and contained rather than crashing the app.

Update is async void and awaits Task.WhenAll over two Task.Run branches. One branch updates the active-alarm cache and the other updates the panel-detail cache. In UpdateAlarm, any alarm state not listed in the switch throws ArgumentOutOfRangeException. That exception surfaces through the await in an async void method, where there is no caller to observe it, so it is probably rethrown on the synchronization context or thread pool and may terminate the process. I'll wrap the whole WhenAll in a try/catch and log with System.Diagnostics.Trace.TraceError(ex.ToString()). This keeps the change local without restructuring the branches. I am choosing not to change the default case to silently ignore unknown states. Throwing still flags a real data problem, and the catch makes it visible in the log instead of fatal.

Awaiting WhenAll rethrows only the first inner exception. If both branches fail, the second error is lost from the log; logging the aggregate task's Exception would capture both, and that is worth weighing. The stale comment in the default case also needs updating to say Update now catches and logs. A test should feed a message with an unlisted state and assert that Update does not crash and that an error is traced.